When a domain label list is written into a worksheet column, the code picks the first empty cell as the start row. If the column has a gap, later values below it get overwritten. Writing should begin below the column's last used cell, so that existing data is kept.

The current loop reads the whole column into `data` and scans downward from row 1. It stops at the first null, so `startRow` is the first gap. A column with a blank cell partway down is treated as having free space right there. The list is then written over whatever values sit further down. The same flaw exists in the matching `_firstempcell` scan in the core class, so both places need the same fix. Otherwise the two places would disagree about where free space starts.

I reverse the scan: start at `data.Length`, walk up until a non-null cell, then increment. That gives the row just under the last used cell. A column that is entirely empty ends at 1, and a column whose last row is used ends at one past the length, so the existing comment on that bound still holds. The threshold check against `data.Length - DomainLabels.Count - 100` is unchanged, and only its comment wording moves from "empty row" and "gap" to "free row". A test should cover a column with an internal blank and confirm the start row falls below the last value, not at the blank. It should also cover a wholly empty column starting at row 1.